The background-line check lives in its own test. That test opens a separate "BackgroundLine.d" data folder, extracts a spectrum into the background spectra, and only checks that it is drawn gray. The subtraction test already does the same setup. The gray-line check should go into the existing background-subtraction test so the suite is smaller and faster, and nothing about what is checked is lost.

Right now SpectrumMovedToTheBackgroundSpectraIsDrawnInTheBackgroundLine writes a "BackgroundLine.d" folder and opens it through commands. It builds a RangeCollection holding the 2.6–2.8 range and runs CmdExtractSpectrum with MoveToBackGroundSpectra on the first chromatogram. Then it asserts that the single spectrum item's LineDefinition color equals Color.Gray. SubtractingTheBackgroundExtractedAfterThePeaksLeavesThePeaksOwnMasses probably does the same extraction into background on "Background.d" and already holds that single background item, since it asserts its ItemGroup is BackgroundSpectrum. So the separate test is almost entirely duplicated setup.

I'll delete the standalone test and add the gray-color assertion in the subtraction test, right after the ItemGroup check and before ExtractSpectrumOverPeakB runs. The placement matters. Once the peak-B spectrum is extracted, Assert.Single over spectra would no longer hold, and the background item's state should be checked before subtraction changes anything. Comparing with ToArgb stays as before, so named versus unnamed color instances don't cause false failures. The combined test now pins down both facts about the extracted background item: it lands in the background group and it is drawn in gray. The subtraction result is still checked afterwards. Nothing outside this test file needs to change. If some helper only served the removed test, that still needs a look.